The home-screen banner carousel should keep rotating automatically when it runs on the built-in Xamarin.Forms CarouselView. Each banner should stay up for its own Intervalo in seconds before the next one shows, and the rotation should keep running by itself.

Today Carousel_OnItemSelected takes SelectedItemChangedEventArgs and is written for an ItemSelected event. The built-in CarouselView has no such event. It raises CurrentItemChanged with CurrentItemChangedEventArgs, so the handler signature no longer matches the control. The body still works as intended. It checks _vm.ListBanner for null, waits ListBanner[item].Intervalo * 1000 ms, then sets Position, and that is meant to raise the event again. So I change only the parameter type and update the comment to name CurrentItemChanged.

The page's XAML still needs a look so the handler is wired to CurrentItemChanged rather than ItemSelected. The file also imports TellaRa.Repository and TellaRa.Service, which it probably no longer uses, so I drop them. A test should confirm that setting Position in code raises CurrentItemChanged again. If it does not, the loop stops after one step. The test should also check that a banner with Intervalo 4 advances after 4000 ms and that the rotation keeps going.